The enemy controllers use unclear or misspelled local and field names, such as "angle2", "data", "Waight" and "Rader", and some are misleading. This makes the steering and targeting math hard to follow. Rename them so each says what it holds, without changing behaviour.

In EnemyX74bController's close-range branch, taken when distance is under 50, the code turns the ship toward a damped aim. First it converts its own z rotation into a signed angle between -180 and 180. Then it computes a step relative to itsAngleMed. The step is zeroed if its size exceeds 120 and otherwise clamped to ±100. Finally it derives a correction that feeds Rotate at -5 times the correction, clamped to ±180 per second. The first angle is called "angle2", which says nothing, and the correction is called "data", which is worse. I'll rename them ownAngle and turnAngle and leave the arithmetic exactly as it is.

This is part of a wider naming cleanup across the enemy controllers and EnemySentry. In those files, fields like itsWaightTime, itsRaderDistance and a shadowed itsDistance also get clearer names. In the B77 controller, `this.itsDistance` is distinguished from the local only by `this.`, so renaming the field to itsLastDistance makes the comparison readable. Every reference has to be updated together, so I'll check for any other uses of the renamed fields. No behaviour should change, so existing play and tests should give identical results.